Forms that use the vertical split container set the splitter and title colours (BackgroundColorTitle, ColorSplitter, ColorTitle, RGBColorSplitter) in their designer code, but the control has no such properties. Those forms therefore fail to build. The control should accept and keep these settings so the forms build and open in the designer again.

The control's property region holds things like the saved orientation, but nothing about colours. Any designer code that assigns a title background, a splitter colour, a title text colour or an RGB splitter value has nothing to bind to. I could add real painting of a title bar and splitter, but I don't know how the control lays those out, and I don't want to change how existing forms look. So I'll add plain auto-properties that only store the values, and say in the doc comment that the control draws neither element.

I'll put them in the "VSplitContainer" category and mark them Browsable so they show in the property grid. The defaults are SystemColors.Control, GrayText and ControlText, plus 128 for RGBColorSplitter. Only the integer gets a DefaultValue attribute, so the designer will probably keep writing out the colours even when they are unchanged; that is harmless. The designer files that use these names still need a check. A test should pin down that each property returns its default, and that whatever value is assigned is read back unchanged.